In the Facet class, Clone, ICloneable.Clone and ValidateTemplateVectors each store a value in a throwaway local and then return it on the next line. This makes simple members harder to read than they should be. They should return their results directly, matching the cleanup being done in the neighbouring wrapper classes, with no change in behaviour.

Facet.Clone builds a copy through the copy constructor, assigns it to a local and returns it. The explicit ICloneable.Clone does the same through this.Clone. ValidateTemplateVectors calls Module1.Facet_ValidateTemplateVectors with this.Handle, holds the CompletionCodes in a local and returns it unchanged, without throwing. None of these locals does any work. I'm applying the same pattern to Vector, Xform3D and Markers, so Facet should match them.

I'm turning each one into a direct return of the expression. The comment saying the native code is returned rather than thrown stays, because that behaviour is exactly the same. Return types and call order don't change. ICloneable.Clone still goes through the typed Clone, so both paths still produce a new Facet built from this. Other members, such as SetTemplateVectorsFromSamples, are left alone. Existing tests on clone independence and on ValidateTemplateVectors passing through the native code should still pass without any edits.